Server replies handled in the UFT handler are still sent to screens and view models that the application no longer keeps: the old market-watch and new-scripts pages, the bracket panel and store, the password-verify window, the registration page model, and separate user, dealer, client, group, margin and trigger-order view models. As a result, these replies have nowhere to go. Each reply should reach the screen or store that now owns that data: holdings pop-ups, the order book, the change-password window, the login page, user data, the entity manager, order entry, and the trigger order book and report.

The handler's callbacks run inside dispatcher lambdas and reach into NorenStores for whatever should react. Several of those targets probably no longer exist as NorenStores members. Examples are MarketWatchPage.mktWatchPopUp, GTNewScriptsPage.gtnewPopUp, WindowManager.GetBracketPanel(), BracketStore, passwordVerifyWindow, loginPage.RegisterPageVM, UserGroupsVM, ClientGroupsVM, UserSettingsVM, DealerSettingsVM, ClientSettingsVM, UserManagementVM, OrderMarginVM, OiCreationVM and OiBasketVM. The other handler file I am touching already points the auth-key reply at NorenWindows.changePasswordWin and the login history at userData. This file should follow the same owners, so each reply has a live receiver.

I want a one-to-one rerouting and no restructuring of the callbacks. For holdings, the pending pop-up now lives on redHoldingsViewModel. Its mktWatchPopUp or gtnewPopUp gets GetHoldings() and is then cleared, as before. For the bracket book, a failed or finished stream asks the order book to refresh through orderBookViewModel?.OrderBookRefreshBtn(). A data packet goes into orderStore.UpdateOrder(bracketBookResponse, true), so bracket and cover orders land in the regular order store and no separate grid is kept. The authkey path closes changePasswordWin with ResetCloseOnCmd and Close.

Registration success uses loginPage.ResetLogin() followed by navigating loginWindow.frameMain to loginPage. That is the same navigation the earlier authkey branch already uses. Group add, remove and update replies go to userData.UpdateUserGroupKeys and UpdateClientGroupKeys. Those methods replace the user group list, and clear and refill the client group names. Each ignores a null key list.

Everything about users and clients goes to entityManagerViewModel. Its refresh methods all rerun the entity search, and only when SearchFor has at least three characters. The bulk client edit and modify counting moves there too. The RequestCount and ResponseCount fields and OnClientsUpdated(bool) reset both counts after logging, so the "fire once when counts match" behaviour carries over. In the user-list refresh, the three formerly distinct null checks now all test entityManagerViewModel. The first two both call RefreshUsers, so the search can run more than once for one reply, and that is worth a look.

Margin replies that carry a request tag go to triggerOrderReportViewModel?.rcvdMarginForAlert. Untagged ones go to orderEntryWindowViewModel.OnMarginResponse. OI creation and modify replies, both the "OI_CREATION" entry path and the basket path, now share triggerOrderBookViewModel. A placed order is added to the book, a modified one triggers a full alert-book request, and failures are logged, basket ones with the tag. These call sites had no null checks before and still have none. Whether triggerOrderBookViewModel is always set when these replies arrive needs a look.

Other things need checking alongside this. NorenStores must actually expose redHoldingsViewModel with both pop-up properties, plus orderBookViewModel, orderStore.UpdateOrder, triggerOrderReportViewModel, orderEntryWindowViewModel.OnMarginResponse and loginPage.ResetLogin. Any remaining references to the old members elsewhere must go too. Tests should pin down a few behaviours. A bulk client edit calls OnClientsUpdated(true) exactly once when ResponseCount reaches RequestCount and leaves both counts at zero; modify does the same with false. Group keys replace the previous lists. A pending holdings pop-up receives holdings and is cleared afterwards. A placed OI shows up in the trigger order book, and a failed one is only logged. A bracket book packet updates the order store.